The method that switches off the zoom camera is misspelled as "Dectivate", and every caller has to use that typo. It sits oddly beside its counterpart Activate and is easy to mistype or miss in a search. Please rename it to the correct spelling across the codebase, including the Architect window's close and selection paths and the ZoomCam test. Behaviour must stay exactly the same.

ZoomCam exposes a method named Dectivate that only sets camera.enabled to false. Architect calls it in four places: the two "close" buttons in the structure window, the default branch after OnStructureSelected, and the confirm path that also resets mWindowState. Each of these clears mSelectedObstacleSection, turns off the zoom camera and makes the Djinn disappear. The only problem is the name. It does not pair with the activation method, and anyone who types the correct word gets a compile error.

I'll rename it in place to Deactivate and update every call site. I won't keep a forwarding alias under the old name, because it would only preserve the typo. Since this is a plain rename, the compiler will flag any caller I miss, though I should still search for any reflective or string-based references. The existing test that checks the camera is on only between activation and deactivation needs the same rename in both its method name and its call. After the rename it should still assert that camera.enabled is false after the next frame, which confirms the behaviour has not changed.